The settings screen hands the Unity activity to the host Android app over JNI, and every call leaks Java references. Neither the temporary UnityPlayer class handle nor the returned activity object is ever released. Opening settings repeatedly therefore keeps piling up JNI references. The settings call should release everything it creates while still reporting to the host exactly as it does now.

Right now, in SettingsManager's GetUnityPlayerActivity, I create a new AndroidJavaClass for com.unity3d.player.UnityPlayer and read currentActivity from it, but I never dispose that class. Both call sites wrap only the CommunicateWithRemote class in a using block. They pass the result of GetUnityPlayerActivity straight into CallStatic("Setting", ...), so that AndroidJavaObject is never disposed either. Each call leaves two managed wrappers holding Java references until the finalizer gets to them, whenever that is.

The fix is to put the UnityPlayer class in a using block inside the helper and return the activity from within it. The returned object is a separate wrapper, so disposing the class does not affect it. At each call site I will bind the activity in a second using alongside the class and pass that variable. I am not caching the activity in a field, because currentActivity can change and the other scripts use the same per-call pattern. The surrounding try/catch still swallows failures. Auction, FreeChest and Roulette have identical helpers that need the same treatment. A test should check that the host still receives "Setting" with the activity, and that nothing else changes.